The render-command recorder behind page rendering has members whose names say nothing about what they do. The list's sentinel head is exposed as `FormatDrive` and the tail as `PrintLine`. The recording calls are named `UpdateAspect`, `CopyStream`, `JoinSymbol`, `ChangePlugin`, `SortConnection` and similar, when they actually record save/restore, clip, fill, stroke, shading, image, soft-mask, pattern-tile and group steps. This makes the content-stream processor and every recorder subclass hard to read and easy to misuse. The recorder API should use descriptive names, and rendering output must stay exactly the same.

The content-stream processor drives a recorder held in `parentColor`, and the method that walks a page's content returns `lastVariable.FormatDrive`, which is the list's head. It returns that head on every early exit when `activeTimer` is set and again at the end. Along the way every graphics operator turns into a recorder call. `UpdateAspect` and `CopyStream` bracket a saved state, `PublishServer` and `SplitQueue` set up stroke and fill clips, and `JoinSymbol` fills a shading. `TestStream` renders a pattern and `ChangePlugin` ends a clip. The image variants go through `SortConnection`, `SearchOutline` and `AllocateAspect`. Soft masks, pattern tiles and transparency groups each have their own opaque begin and end names. Reading a block like the stroke-pattern path today means already knowing the mapping: save, clip the stroke path, fill or render, end the clip, decrement `ClipDepth`, restore.

The need is readability, not a bug. The recorder's own comments already describe these members as a save step, a restore, the sentinel head and the most recently appended node. The names should say that too. I'm renaming the recorder surface to match. The head and tail properties become `Head` and `Tail`, with their backing fields `head` and `tail`. The methods become `SaveGraphicsState`, `RestoreGraphicsState`, `SetBlendMode`, `StrokePath`, `FillPath`, `ClipPath`, `ClipStrokePath`, `EndClip`, `FillShading`, `RenderPattern` and `FillImage`. After those come `FillImageWithMask`, `FillImageMask`, `BeginSoftMask`, `EndSoftMask`, `SetSoftMask`, `BeginPatternTile`, `EndPatternTile`, `BeginTransparencyGroup`, `EndTransparencyGroup`, `BeginGroup` and `EndGroup`. Each call site keeps its exact arguments and order.

I'm choosing a straight rename over wrapper methods or keeping the old names as aliases. These members are internal and marked `EditorBrowsable(Never)`, so no outside caller needs the old names. Aliases would leave two spellings for every step. I'm also deliberately leaving the processor's own private helpers, such as `CopyCondition`, `TestStream` and `DeployMenuItem`, for a separate pass, so that this change touches only the recorder contract. Calls on other types with the same odd names stay as they are because they belong to different APIs. That covers `tileRenderer.SplitControl` and the path's `JoinSymbol()`.

The main risk is the subclasses. The tile-rendering recorder overrides these virtual methods. Each override calls the base, hands `tail` to the tile renderer, and then resets `tail = head` so the same work is not sent twice. Every override has to be renamed together with the base. An override left on an old name would fail to compile, which is helpful. A subclass that declared a fresh member instead of overriding would not, so I'll check any other derived recorders by hand. The renamed fields also have to be used consistently inside the subclasses, because they are protected.

Some details need care. The fill paths pass a fill mode and flag through `ClipPath` and `FillPath`, while the stroke paths use `ClipStrokePath` and `StrokePath`. I must not swap the clip variants between the two branches. `FillShading` is called with `false, true` for the stroke pattern and with the flag and `false` for the fill pattern. Those argument lists must stay exactly as they are. The soft-mask sequence is begin, then restore the saved CTM, then draw the mask, then end, then set. That order also stays unchanged.

Since behaviour should be identical, a test should pin down the recorded command sequence. Render a page that exercises stroke and fill patterns with and without shading, images with and without masks, a soft mask, a tiling pattern and a transparency group. Then walk from `Head.Next` and compare the command kinds and their order against the output from before the change. An empty content stream should still return the sentinel with `Head` and `Tail` being the same node. For the tile recorder, a test should check that each step is handed over once and that `Tail` returns to `Head` afterwards.